Once the per-click value reaches 65'536, squaring it for the slot 0 price overflows int, so the displayed price turns into garbage and the upgrade can keep being bought. The price should instead stay at the largest int, which the total never reaches, so the upgrade stops there.

Today prixUpgrade[i] is set to tblValBtn[i] * tblValBtn[i] in int arithmetic. The click value doubles with each purchase, so at 65'536 the square is 2^32. That no longer fits in an int and probably wraps to zero, which makes the next upgrade effectively free. I will compute the square as a long and clamp it with Math.Min against maxIntValue before casting back. Because the total never reaches that value, the upgrade is locked out. Raising the limit instead would only postpone the overflow.

Clamping prices to the int maximum creates a second risk. PrixTotal sums every entry of prixUpgrade into an int, and a single clamped entry added to the others would overflow that sum. So PrixTotal and its accumulator become long. Its callers still need a look to confirm they accept a long. The test clicks and buys 70000 times and then runs a frame. It should pin three things: the click text stays at "65'536", the slot 0 price text reads "2'147'483'647 - (2'147'483'647/u)", and textAddMultiplicateur reads "463".